When two callers subscribe to the price-touch dispatcher at the same moment, one subscription can silently disappear. The dispatcher should keep every subscriber added concurrently and still reject duplicates. Notifications already running must keep working without blocking. Today a lost subscriber never receives touches, and nothing reports the loss.

Subscribe currently reads subscribers once, checks that array for the subscriber, copies it into a new array one slot longer, appends the subscriber and publishes the new array. Notify iterates whatever array it picked up, which is never mutated, so readers are fine. The problem is between writers. Two threads can both read the same current array and each build its own next array. The second write to subscribers then replaces the first, dropping that subscriber. The same race does not let a duplicate slip past the ReferenceEquals check.

The read-copy-publish code invites a lock-free Interlocked.CompareExchange retry loop. I would rather serialize writers with a private lock, a readonly object used only for Subscribe. It is simpler to get right, subscribing is rare, and Notify stays lock-free. The early return for a duplicate inside the lock releases it correctly. Unsubscribe and any other writers probably need the same lock, so I still need to check for them. A test should subscribe many distinct sinks from parallel threads and assert that each is notified exactly once.